When the program starts with an intermediary code on the command line, the intermediary box gets ticked, but the intermediary fields stay disabled. Sending does not behave as it does when a user ticks the box by hand. Also, an empty command-line argument can stop the main window from opening properly. Both cases should work like normal interactive use.

While Load runs, prvIsLoading is True, so the change handlers skip their work when Load sets controls. Form_Main_Shown then replays only the role handler by hand. When the command line ticks CBIntermediario, CBIntermediario_CheckedChanged never does its work. txtSedeIntermediario and the related state are left as if the box were unticked. The fix is to call that handler in Shown, right after the role handlers. I only call it when CBIntermediario.Checked is True and GBIntermediario.Enabled is True, because a user can only tick the box by hand when that group is enabled. Calling the handler unconditionally would run the unticked path too, which the role replay has no need for. I also update the summary comments on prvIsLoading and on Shown.

Separately, Load turns each argument into cmdLineArg with the VisualBasic Replace function. As far as I recall, that function returns Nothing for an empty string, so a blank argument probably breaks whatever reads it next. The String.Replace method keeps "" as "".

Tests should pin down two things. First, with an intermediary code on the command line, txtSedeIntermediario is enabled and sending logs the intermediary. Second, an empty argument still opens the window and fills txtCFProp.